The voice pipeline has two fragile spots. The jitter-buffer timer loop can throw a null reference when a user is removed while a tick is running. The encode path allocates and copies a packet buffer every frame, even when the encoder produced nothing to send. The tick should survive concurrent user removal, and silent frames should not allocate.

In the timer loop over `_jitterBuffers`, the code checks `_jitterBuffers[x] != null` and then indexes the array again to call `OnTimerTick()`. The comment notes that `RemoveUser` can free a slot, and that probably happens on another thread. If the slot is nulled between the check and the call, the second read returns null and the tick throws. I'll read the slot once into a local and use only that. Taking a lock around the whole loop would also close the window, but it would put contention on the timer path. A single read is enough, because the reference still points to a valid buffer object even after the slot is freed. At worst, that buffer gets one extra tick after removal. Whether that is acceptable depends on `OnTimerTick` tolerating it, and that still needs a look.

In the encode path, `exactVoicePacket` is allocated and `Buffer.BlockCopy`'d before the `encodedLength > 0` check. So a frame that encodes to zero bytes still allocates, and a negative return would make the allocation and copy throw before the check is reached. Moving both inside the branch fixes this. The behavior for a positive length does not change. A test should pin that a zero-length encode leads to no `Transmit` call, and that removing users during ticks does not throw.